Right-clicking a document in the selected sub-documents list and choosing Properties should open a properties window listing only the file facts: name, folder, size, created and modified dates. This keeps its contents consistent and predictable for the user. The existing properties test should also cover this path.

The existing test in this file already drives a PropertiesForm and checks rows such as DUT holding "Breaker B-12", toggling ShowAllProperties off afterwards. That covers the properties view where document fields appear. It does not exercise the Properties entry reached from the sheet's selector list, which is a separate path. I want that path pinned down so that it keeps showing just the file facts and nothing more.

To cover it, I select chapter1.docx in the sheet with SetSelectedSubDocuments. Then I simulate a right-button MouseDown a few pixels inside the first item's bounds so the selector picks that item, and close contextMenuStrip1 so no menu is left open. Finally I click propertiesToolStripMenuItem through Fx.ClickModal. The assertion compares the grid's item texts, in order, with Name, Folder, Size, Created and Modified. An exact ordered match catches both extra rows and reordering. Whether the production code already behaves this way still needs a check when I run the test.